The users dialog code is cluttered with explicit casts that add nothing. Function objects are cast to their own F# function base types, null is cast to Unit or to an option type, a boxed tuple item is cast to object, and the window and its controls are cast to WPF base classes just to reach members they already expose. This noise makes the async plumbing and the checkbox and field updates hard to read and review. I want these redundant conversions gone so the code states only what it does, with identical behaviour, no new warnings and a clean build.

Right now every place that builds an async step in the users dialog wraps a freshly constructed helper in a cast to its declared F# function type. SummaryFetchAsync is cast to FSharpFunc<Unit, FSharpAsync<…>>, SummaryAsyncBind to FSharpFunc<AsyncActivation<…>, AsyncReturn>, and LoadUsersAsync, ShowUsersBinder, BindUsersStep, BindUnitStep and CompletedAsyncStep.Instance get the same treatment. Each of these classes overrides Invoke on that exact FSharpFunc, so each cast is an upcast the compiler already performs implicitly. Where a local such as binder has an explicit declared type, the assignment converts without help. Where the object goes straight into MakeAsync or Delay, the generic argument is spelled out, so the parameter type is fixed and the conversion is still implicit.

The null casts are the same kind of thing. The subscribe and unsubscribe helpers return (Unit) null, CompletedAsyncStep passes (Unit) null to AsyncActivation<Unit>.Success, and the click handler passes (FSharpOption<CancellationToken>) null to FSharpAsync.StartImmediate. Unit and FSharpOption are reference types, and in all of these positions the target type comes from a declared return type or a fixed parameter type, so a bare null is enough. The one spot where I still need to look before relying on this is StartImmediate. If another overload could also accept a null second argument, the cast would be doing overload resolution. I expect only one StartImmediate with that shape, but I'll confirm it. The Tuple<FSharpOption<DateTime>, object> constructor takes object as its second parameter, so boxing tupledArg.Item2 happens implicitly and its cast can go as well.

The WPF casts take more care. The summary continuation casts this.Window to System.Windows.Window before calling ShowDialog. In the companion code, the supervisor and permission checkboxes are cast to ToggleButton before setting IsChecked, the text boxes to UIElement for IsEnabled, lbGroups to ItemsControl for Items, and Window to System.Windows.Window for MessageBoxUtils.showWithOwner. These are all plain upcasts, and member lookup on the concrete types reaches the same inherited members. The catch is member hiding. If the generated window class, or some custom control type behind one of these fields, declared its own ShowDialog, IsChecked, IsEnabled or Items with new, then dropping the cast would bind to a different member. I'll check the declared types of Window and of each named control to make sure nothing shadows those members. The same check covers showWithOwner, which should have no overload that would suddenly win for the derived window type.

I'm deliberately not doing anything more ambitious, such as replacing these hand-written FSharpFunc subclasses with lambdas or rewriting the async chain in a different style. That would change allocation and closure shapes and invite behavioural drift in code that crosses threads through bg and disp. The only goal here is to strip conversions the compiler already inserts, so the IL is essentially unchanged and the bg/disp thread switching, the Delay-then-StartImmediate ordering and the crash-reporting wrapper all stay exactly as they are. The existing comments stay too.

The companion file with the checkbox and text-box updates gets the same treatment, because the two parts share the partial usersDialog class and it would be odd to clean one and leave the other noisy. Nothing outside these places should need touching, since no signatures change.

For verification, the key point is that the project compiles with no new errors or warnings, because a failed implicit conversion or an ambiguous overload would surface there. Behaviourally, the users summary dialog should still load off the UI thread, show its text and return. The user-info panel should still set the checkbox states, disable the email, activation key and password fields when several users are selected, and clear the groups list. The licence warning should still open owned by the dialog window. A quick manual pass through those flows, or existing UI tests if there are any, should catch any accidental rebinding.